The authorization attribute's API has changed: it now takes the permission enum directly and an optional resource scope given as a constructor argument. This controller still uses the old ResourceID property form, so it needs updating to build and keep its View and Manage checks.

In this controller, HistoryByFileId is marked with FinxAuthorization(EnumAuthorization.View, ResourceID = -1), and BulkReassignment is marked with EnumAuthorization.Manage in the same property form. The attribute's signature has changed. Sibling files are dropping the (int) cast on the enum, which suggests the constructor now takes EnumAuthorization directly. They are also replacing ResourceID = -1 with a named constructor argument, Scope: -1. If the old property is gone or renamed, these two usages will probably stop compiling.

I am not changing what is checked, only how it is expressed. View stays View, Manage stays Manage, and -1 stays -1. Whatever -1 means to the authorization filter is unclear to me and should carry over unchanged. Writing it as Scope: -1 relies on the attribute constructor having an optional parameter with exactly that name, so I still need to check the attribute definition. A test should confirm that both endpoints still require their original permission level with the -1 scope.